When the player dies in a level with more than one flood, the respawn should bring every flood back fresh at its starting size. Today only one flood reliably comes back, so levels with several floods lose water after a death and play differently.

The reset loop in Panel goes over wodaLista. For each template, it first sweeps all objects tagged "Woda" and named "Woda", destroying them, and then instantiates a fresh copy from that template. Because the sweep runs inside the loop, the second and later passes probably also catch the copy made in an earlier pass once it is live and named "Woda". That would leave only the last flood standing. With one flood this never showed.

The fix is to sweep once, before the loop, so every live flood goes first and each template is then cloned exactly once. I keep the sweep conditional on wodaLista.Count > 0. That matches today's behaviour, where an empty list skips the loop and destroys nothing. The instantiate-and-swap body stays as it is. A test should load a level with two floods, let the one under the player cost a life, and then assert that two Woda objects exist, each with localScale.y back under its starting threshold.